Zooming out to the smallest step in an annual viewer (View > Zoom Out) fails under Mono. The computed year-column width falls below the columns' minimum, and Mono throws where .NET quietly raises the width. Zoom out should work the same on both runtimes, with year columns held at their minimum width.

While zooming, the grid loops over its columns. Every column past LastNonAnnualDataColumnIndex is a year column, and each one gets dgvc.Width = nWidth. At the smallest zoom step nWidth can drop below the column's MinimumWidth. .NET clamps that silently, but Mono throws. The same value is also stored in m_nRotatedColumnTextWidth, which PaintHeaderRowCell and UpdateUIForNewState use later to reset the year columns.

I'll clamp the width myself with Math.Max(nWidth, dgvc.MinimumWidth). That matches what .NET does, rather than catching Mono's exception or changing the zoom steps. Then I'll set m_nRotatedColumnTextWidth from dgvc.Width after the assignment. That way the stored width is the one actually applied and not the smaller request, and the later resets never pass an under-minimum value again. A test should open a viewer, switch it to annual mode, zoom out to the smallest step, and check that no exception is thrown and that each year column's width is at least its MinimumWidth.